When the combat result popup shows a win while no fight is running, such as the test win opened from the lobby, it still offers a "next dungeon" button. That button has nothing to lead to. Outside a fight, the victory screen should show no next-dungeon option and should still let the player return to the lobby.

In ViewCombatResult, the next-dungeon logic checks energy first. Then, when CombatManager.Instance is null, it explicitly turns NextDungeon on. That branch is backwards. Without a combat manager there is no InitData and no dungeon index, so there is no next dungeon to go to. With no manager the branch should turn the button off, in the same way that a defeat, short energy, or the last dungeon does. I'll update the comment to list the no-manager case. A related gap: the replay path with a null contract sets the "Replay completed!" title and returns early. It should also set canQuit so that the popup can be closed.

The test calls ControllerCombatResult.TestWin from the lobby. It should wait until the result view exists and its returnButton is active. Then it should assert that the title reads "Victory" and that NextDungeon is inactive, and go back to the lobby. TestWin currently never adds its gameData to gameFinish.creatures. I'll add them so the fake win also fills in the creature list.